When a rocket is marked with the detonator and fired, but its engine burns out before it has travelled far enough to count as a launch, it falls back to the ground and then stays stuck. Its pickup remains disabled and it can no longer be interacted with or marked again, so the player loses the item. A rocket that falls short should land like any soft impact and become pickable and markable again. A slow or near-still touchdown should count as a safe landing too. A test should cover the whole fire, fall short and land sequence.

Right now `Rocket` only reacts to collisions while `flyingEngineEnabled` is set. `OnCollisionEnter`, `OnCollisionStay` and `OnCollisionExit` all return early when that flag is false. The comment says this includes flight interrupted by a disable. Firing turns off the pickup and clears `interactable`. The path that turns them back on is in the impact handling, in the "quite safe" speed branch of the collision processing. That branch sets `pickup.enabled` and `interactable` and starts the landing routines.

The problem is the short flight. Once the engine's power time runs out before `maxDistance` is reached, the engine flag is no longer set, and the rocket is still falling. When it then hits the ground, every collision callback bails out. `ProcessCollision` never runs and the rocket never gets re-enabled. There is a second problem in the speed check. The safe branch needs `sqrMagnitude` strictly above `LowSpeed` as well as at or below `MediumSpeed`. A rocket that has lost most of its speed, or touches down almost at rest, does not fall into that branch at all.

I don't want to keep `flyingEngineEnabled` set after burnout just to receive collisions. That flag means the engine is running, and other code probably reads it for steering and for resuming flight on re-enable. Instead I'll add a separate `waitingForCollision` state. The three collision callbacks will accept events when either flag is set. When the safe landing branch is taken, it clears `waitingForCollision` so later contacts are ignored again. For the speed check, I'll drop the lower bound so anything up to `MediumSpeed` counts as a safe landing. A gentle landing is exactly the case I want. I still need to set `waitingForCollision` wherever the flight routine ends without reaching the launch distance. That spot is probably in the flying coroutine's power-time handling, and I need to check it is not also reached on the successful launch path. I also need to check whether faster impacts should clear the flag; they most likely go on to destroy or explode the rocket.

Edge cases to watch. The rocket can be disabled mid-fall, and I need to confirm the new flag behaves sensibly across `StopFlyingRoutine(false)` and re-enable. `OnCollisionStay` can fire many times while the rocket rests on the ground. Clearing the flag in the safe branch should stop the landing routines from starting again and again.

The test builds a rocket with a half-second `powerTime` against a `maxDistance` of 100 and a flat ground collider. It aims the player's view at the rocket, marks it with `AlternativeInteract`, and checks `Detonator.DetonatingItems` holds just that rocket. It then fires with `Interact` and asserts the pickup and `Interactable` are off in flight. Next it runs frames until the engine is spent and asserts the object still exists, meaning it was not taken as a launch. Then it sends a collision with the ground. After that it expects `pickup.enabled` and `rocket.Interactable` to be true again, and no exceptions in the log.